Several event handlers still take their event argument under the generic name "obj", which the IDE generates by default. This makes the handlers harder to read, because the reader has to look at the type to see what kind of event arrived. The parameters should have descriptive names, with no change in behavior.

In InSituExamStateTracker, OnSelectedHearingInstrumentEvent receives a SelectedHearingInstrumentsEventData called obj and pattern-matches it to SelectedHearingInstrumentsInfoEventData, returning early for other event types. OnNextHiConnectionEvent switches over a HiConnectionEventBase that is also called obj. The pattern variables inside, selectedInstrumentsInfoEvent and connectedEvent, already have meaningful names. Only the incoming parameter is unnamed in any useful sense. I plan to rename the parameters to selectedInstrumentsEvent and connectionEvent, because they say what the argument is before any narrowing happens. I also need to check that neither new name collides with a pattern variable or a local in these methods.

The same cleanup applies to the OnNext handler in TextChatService. There the parameter becomes textChatEvent, and its one use, reading Message, changes with it. These methods are private, and one is passed as a subscription delegate, so renaming a parameter cannot affect any caller. This is a pure refactor, so no new test is needed. The existing tests for state tracking and chat history should pass unchanged after the compile.